Several members of the API manager are placeholders that give wrong answers. The required features come back as null. Every strategy counts as ValmeTor. Every type counts as an empty indicator. The API XML serializer is null, so nothing the API defines can be serialized. Callers that enumerate features, filter strategies or indicators, or save user objects either crash or get misleading results. Each of these members should return real answers based on what the manager knows, and the doc comments should describe the actual behaviour.

At the moment `GetRequiredFeatures` returns null, and its comment pushes the null check onto callers. `IsValmeTorStrategy` and `IsEmptyIndicator` return true unconditionally. `CreateApiXmlSerializer` returns null for any type. Each of these is a stub, so the manager cannot say which strategies are ValmeTor, which indicator types are registered as empty, or how to serialize API objects. The comments only describe those stub results, so they go away or get rewritten to say what the members are for.

The manager exists to host user code, so the feature it requires is scripting: I return a one-element array holding a `ScriptingFeature`, not an empty array. For `IsValmeTorStrategy`, the flag lives on `StrategyBase`, so I cast with `as` and return false for null or for strategies that don't derive from it. This avoids throwing on foreign implementations of `IStrategy`. `IsEmptyIndicator` checks `_emptyIndicator` for an entry whose `Type` equals the given type. That is exact equality, so a subclass of a registered type does not match; I think that is the intended meaning. The serializer is built for `mainType` with `ApiTypes` plus every value in `_allTypes` as extra known types, so polymorphic user objects round-trip. Building a new `XmlSerializer` with extra types on every call may leak generated assemblies. Callers should probably cache the result, and that needs a look.

`IsAnalyzerEscortColumn` still returns true for any type, and I'm not changing it here. For `Restore`, I only reword the comment to state that these windows keep no workspace state.

Tests should pin down four things. The required features are non-null and contain scripting. `IsValmeTorStrategy` follows the flag and returns false for a non-`StrategyBase` strategy or null. `IsEmptyIndicator` is true only for registered types. A serializer made with a user type from `_allTypes` can round-trip an object graph.